The device connection dialog treats Cancel exactly like OK. When a user presses Cancel, the dialog still keeps whichever devices happen to be connected on its pages, overwrites the profiler connection type, and returns OK to the caller. This makes it impossible for a user to back out of changes made in the dialog. Cancel should leave the caller's devices and connection type as they were when the dialog opened, still close the embedded setup forms, and return Cancel. Closing with OK or with the window frame should keep working as it does now.

Right now btCancel_Click only calls Close(). That runs the same DeviceConnContainer_FormClosing handler that OK uses. The handler treats the serial page as the baseline, then lets the self page and the network client page override it. It assigns the ADCP, the other devices and ADCPType, closes every embedded setup form and sets DialogResult to OK on every close. Its own comment says this is deliberate: callers always receive OK. So the handler has no way to tell that a close came from Cancel.

I'll give the form a private cancelled field. btCancel_Click sets it before calling Close(). At the top of the handler, if the field is set, I clear it, close the same seven embedded forms (adcpSet, gnssSet, mruSet, autoSet, sounderSet, adcpNetS, adcpNetC), set DialogResult to Cancel and return early. Returning before any device or type is assigned means the values the dialog was handed stay in place. I considered using the button's DialogResult or checking e.CloseReason instead. CloseReason can't tell Cancel apart from OK, since both are UserClosing. Setting the result beforehand doesn't matter either, because the handler overwrites it with OK at the end. A flag is the smallest change that keeps the window-frame close behaving like OK, which is still what's wanted. I reset the flag so that if the form is reused, a later close isn't treated as a cancel. I also update the class summary and the comments near the DialogResult assignments.

A test should open the dialog with known devices and a known ADCPType, connect something on a page, and press Cancel. It should check that the result is Cancel and the original values are unchanged. A second test should check that OK and a frame close still keep the connected devices and return OK. Callers that currently ignore the result probably need a look, since they may now need to check for Cancel.